Three string filter getters in the ElectronicJournalView namespace put a redundant (string) cast on the null branch of their conditional returns. I want that noise gone so these getters read the same as ordinary code. What each getter returns must not change.

getRegisterSerialNumberFilter, getBalanceNumberFilter and getFunctionTextFilter each return their stored string when the matching Active flag is true, and null otherwise. The null branch carries a (string) cast. That cast does nothing, because the other branch is already typed string, so the conditional's type is inferred as string without it. I am only deleting the cast. I am keeping the ternaries and not rewriting them as if/else. The comment on the register serial getter still holds: it returns null while inactive even if a value was set earlier.

Behaviour stays identical. A value is returned only when the flag is active, and null otherwise. The compiler should produce the same IL. Callers need no changes, and no other file is affected.

A test should confirm two things for each getter. First, it returns null after a value is set while the filter is inactive. Second, it returns the stored value once the filter is active.